When the device reports a failure (a total status other than "1") but sends no error list, or an error list with no entries array, AddErrorInfo drops everything. The caller's status keeps whatever it held before, possibly "1", so the failure looks like success. The device's total status should reach the caller whenever it is not "1", whether or not error details come with it. Error details should still be copied only when they are present.

Today AddErrorInfo folds four checks into one guard. The status must be non-null, TotalStatus must not be "1", ErrorInfoList must be non-null, and ErrorInfoList.StatusErrorInfo must be non-null. The copy of TotalStatus into sequenceStatusInfo sits inside that guard. So a device that answers with a failing total status and no error list passes nothing back, and a caller that set its status to "1" beforehand reports success. The existing comment even says the device's status should reach the caller "even if no entry below converts", but the guard stops that for the missing-list case.

I'll narrow the outer guard to the null check and the "1" check and assign TotalStatus right away. Then, before touching the caller's ErrorInfoList, I return early if either the incoming list or its StatusErrorInfo array is null. An early return keeps the rest of the body at its current nesting, so the append logic does not move. That logic creates the caller's list when it is null and otherwise appends to it. A nested if around it would work too, but it would only add indentation for no gain. The header comments need rewording so they say the total status is copied independently of the entries.

A test should pin down four cases. A non-"1" status with a null ErrorInfoList sets the caller's TotalStatus and leaves its ErrorInfoList as it was, including null. The same holds when the list is present but StatusErrorInfo is null. A "1" status or a null message leaves the caller completely untouched. A non-"1" status with entries still appends them as before.